The form editors for merchant lines and trades call the shared JSON helpers Child and ArrayOf with a named argument, create:, that the helpers do not take; their parameter is called make. These call sites need to match the helpers' actual parameter name, so the editing code builds and the limit and item setters keep working.

LineForm's limit setter, TradeForm's limit setter and TradeForm.SetItems all ask for an object or array to be made when it is absent, passing create: true to Child or ArrayOf. The base JsonForm helpers name that parameter make. Child also describes itself as returning the object at name, made when absent and make is set. So the named argument does not bind. In the same round the helpers' make parameter gains a default of false, which is fine for read-only callers, but these three writers must still pass true explicitly. I keep the call shape and only rename the argument to make: true. I don't drop it, because with the new default that would silently stop creating the rule object or array.

Nothing else in these methods changes. A count of 0 or less still removes limit_per_player or limit, and an existing rule object is still reused so its clock survives. Currency lines still end up after item lines. A test should set a limit on a form without one and check that the object appears with count and window, defaulting to "day". It should also check that an existing clock field is kept, and that SetItems creates a missing array. Other form subclasses probably use create: too and need a look.